The chart and report-printing code is hard to follow because several names say the wrong thing. In `SetTestDetails`, the flag that marks a Marshall test is called `displaySymbols`, and the units parameter is named `Units`, the same as its type. `ClearSamples` takes a misspelled `isClearChache`, while its comment talks about `bClearSampleCache`. The stop-reason lookups call their byte `severityID`. The print loop works on opaque `j` and `l` strings. I want names that match what each value is, with no change in behaviour, so the next person to touch this code isn't misled.

I'm renaming only. Nothing the code does should change. `SetTestDetails` stores its boolean in `_isMarshallTest` and uses it to set `_loadLine.Symbol.Size` to 0 or 4. Calling that parameter `displaySymbols` gets it backwards: when it is true, the symbol size is 0, so no symbols are drawn. Naming it `isMarshallTest`, after the field it fills, says what the caller is telling the chart. The units parameter is declared as `Units.Setting Units`, so one name refers to both the type and the value. I'll change it to `units` so `_units.Select(units)` plainly means the argument.

The `ClearSamples` comment already says to set `bClearSampleCache` to true to clear the sample cache. The parameter is actually `isClearChache`, which is misspelled and doesn't match the comment. Renaming the parameter to the name the comment uses is simpler than rewording the comment, and it keeps the file's existing `b` prefix for booleans, as in `bClearSamples`.

Both stop-reason branches convert the next setting to a byte and pass it to `device.GetStopReason(...)`. The local `severityID` suggests a severity level, but the value is a stop-reason code, so `reasonCode` fits better. I'll rename it in both places so the two branches still look the same. In the print branch the try/catch has to stay exactly as it is. When the conversion fails (a DSU file holds its stop reason as text), the string is left as it came in and still gets inserted at index 33.

The print loop is the biggest rename. `j` is the key and `l` is the value, and `l` is easy to misread as `1` next to all the index literals like `PrintPairs.Insert(1, l)`. I'll rename them to `key` and `val`. I'm not touching the per-key logic. That logic covers the " :Compression"/" :Flexure" suffix for Mode, rounding when the print units are not SI (to whole numbers for load and pace rate, two places for stress), the displacement conversion, the " days" suffix, and the remove-then-insert at each fixed odd index. One thing to check: `val` is already used in the other settings method near the first stop-reason branch. If any enclosing scope of the print loop also declares `val`, C# will reject the new local, so I'll confirm the method compiles cleanly. The `float tmpValue,Pvalue` and `double temp` declarations stay.

Renaming parameters doesn't break positional callers. Any caller that passes `displaySymbols:`, `Units:` or `isClearChache:` by name would break, so I'll search for named-argument uses before I finish. The same kind of cleanup is going on in the registry helpers (`strSubKey` to `valueName`), the file-tree code (`bSaveLastestResult`, `todayFolderISO`, `lastTestNode`), and the history graph's context-menu handler wiring. That last one is the only spot where a name change affects which method gets hooked up, so it needs to compile against an existing `zedGraphHistory_ContextMenuBuilder`.

Since behaviour shouldn't change, tests should lock in the current outputs. Give the print list a fixed set of settings pairs and check these: Mode "1" becomes "1 :Compression" and any other value gets " :Flexure"; Sample Age gets " days"; a numeric Stop Reason resolves to the device description; a non-numeric Stop Reason passes through unchanged; and each value lands at its expected index. For the chart, `SetTestDetails` with the Marshall flag true should give a load-line symbol size of 0, and false should give 4. `ClearSamples(false)` should keep the sample cache and still clear the load and displacement lines.